SimplePropertyDescriptor has misspelled and clumsy names: two constructors take a parameter called "interalName", and the equality override uses "other_PropertyDescriptor". These names hurt readability and clash with the neighbouring constructor, which already spells it "internalName". Clean them up without changing behaviour.

Two constructors of SimplePropertyDescriptor, the single-argument one and the three-argument one, take "interalName" and assign it to Name. The two-argument constructor between them already uses "internalName". The Equals override casts the incoming object to IPropertyDescriptor into a local with an underscore-laden name before comparing Name values. None of this is a bug. It is spelling and naming drift, and I want consistent, conventional identifiers, as the sibling cleanups in this module do.

Both names are local to their methods, so renaming touches only the parameter and its single use, plus the local and its use in Equals. C# callers can pass arguments by name, so any caller written as interalName: would break. That probably doesn't exist, but I should search for it. Behaviour stays the same: Name, DisplayName and Description are assigned as before, and equality still compares Name. No new test is needed beyond the existing build and equality checks.